When the genealogy layout fails during its graph-preparation step, the caller's graph is left in a bad state. The grouping data providers the layout took away are not restored. Groups and edges stay hidden, and a temporary edge map leaks. Separately, the cleanup loop that removes temporary group nodes walks the wrong collection's count. After a failed run, the graph should come back intact, and the exception should still reach the caller.

Before running, the layout sets the caller's grouping data providers aside: groupDp, parentIdDp, nodeIdDp and insetsDp. It also hides groups and edges with groupHider and edgeHider, and may allocate an edge map, groupEdges. It then calls PrepareGraph with a GenealogyCoreLayouter. If PrepareGraph throws, nothing puts any of this back. I'll wrap only that call in a try with a bare catch. The catch runs Cleanup(graph), re-adds each saved provider under its GroupingKeys key if it is non-null, unhides everything, disposes groupEdges if it exists, and rethrows with a plain throw so the stack trace survives. I'm not using try/finally here, because the success path restores these things later in its own order, and a finally would restore them twice. I should still check that Cleanup copes with a partially prepared graph.

In the group-node cleanup, the loop is bounded by groups.Count but indexes into groupNodes. If the two counts differ, it either skips nodes or reads past the end. It should be bounded by groupNodes.Count. A test should make PrepareGraph throw and then assert three things: the original data providers are registered again, no elements remain hidden, and the original exception propagates.